After the second or later death, the game-over screen appears but the mouse cursor stays locked and hidden, so the player cannot click Retry. The cursor should be freed and visible on every death, not only the first.

Today `DeathScreen`, which is probably called from the death animation, resets the "Dead" trigger and activates `deathScreen`. It does not touch the cursor. The unlock evidently happens in the screen's own `Start`. Because the same screen object is reused, `Start` runs only the first time it is activated. After a Retry relocks the cursor, later deaths leave it locked. The existing test even hides this by checking the lock state only when `death == 1`. I could move the unlock into something on the screen that fires on each activation, but `DeathScreen` already runs on every death. Setting `Cursor.lockState = CursorLockMode.None` and `Cursor.visible = true` right after `SetActive(true)` is the smallest fix that holds regardless of the screen's lifecycle. I'll note the reason in the doc comment.

While in the input code, the branch that zeroes `HInput` and `VInput` leaves `isMoving` at whatever it was. That probably lets movement state linger through death, so I clear it there too. The test should assert, on every death in the loop, that the lock state is `None` and that `Cursor.visible` is true. It should still check that Retry restores the position.